When the package is an AB car, the asset bundle copy destination is a fixed external-storage path instead of the configured destination directory that the other branch already uses. On devices or setups where that directory differs, bundles land in the wrong place. Both branches should honour the same configured base directory.

Right now the IsABCAR branch builds DestinationPathinSdcard from a literal "/storage/emulated/0/.android/" prefix, while the non-AB branch builds it as destinationDir plus ".xxracingzz/". So the two paths only agree if destinationDir happens to equal that literal, and any change to destinationDir silently skips AB cars. I'll build the AB path as destinationDir + ".xxracingzz/" + AbpkgName + "/AssetBundles/Android/". The else branch already concatenates ".xxracingzz/" straight onto destinationDir, so I'll assume it ends in a separator, though that is worth a quick check where destinationDir is set. The comment about building after AbpkgName is chosen still holds.

While here, MainList is pulled from a fresh JSONObject parsed again from json, even though jsonData is already the parsed object from the same text; reading jsonData["MainList"] avoids the second parse and should give the same list, assuming jsonData comes from json, which needs a look. I'll also pass model.Length directly to CreateModelFile instead of a throwaway local. A test should confirm that for an AB car the destination path starts with destinationDir and that MainList is unchanged.